The XML doc comments on the static Load and Parse methods of XRootNamespace in the voucher schema namespace describe the wrong things. The summaries say the methods produce an "Xml.Schema.Linq.XTypedDocument", but they return XRootNamespace. The options parameter docs point readers to an "Xml.Schema.Linq.LoadOptions" / "Schema.Linq.LoadOptions" type, but the parameter is System.Xml.Linq.LoadOptions. Someone following IntelliSense gets sent to a type that does not match the signature. The comments should name the real return type and the real options type. No behaviour should change.

XRootNamespace has a family of static factory methods. There is Load taking a file path, a TextReader or an XmlReader. Two of the Load overloads also accept a global::System.Xml.Linq.LoadOptions. There is also Parse taking a string, with or without those options. Every one of them builds and returns an XRootNamespace, yet each summary claims it loads or parses "an Xml.Schema.Linq.XTypedDocument". The overloads that take options have a param tag saying whitespace "lesser than Schema.Linq.LoadOptions.PreserveWhitespace" is removed. Their remarks tell the caller to pass "global::Xml.Schema.Linq.LoadOptions.PreserveWhitespace". The signature plainly takes System.Xml.Linq.LoadOptions, so the docs send the reader to the wrong namespace for the enum they actually have to pass.

The comment text has simply drifted from the signatures. The fix for the summaries is to name XRootNamespace itself, since that is what the caller gets back. For the options text, I replace the Xml.Schema.Linq and Schema.Linq prefixes with System.Xml.Linq in both the param and the remarks. That way the value a reader copies out of the remarks compiles against the declared parameter type.

I could turn these mentions into cref links so the compiler checks them. But the remarks wrap the value in a pre element, and the neighbouring summaries already use see cref only for TextReader and XmlReader. A narrow text correction keeps the comments in the same style as the rest of the class. It also avoids new doc warnings if a cref happened not to resolve in some build configuration. I leave the rest of the wording alone, including the somewhat awkward "whitespaces lesser than" phrasing. It describes the option's effect well enough, and rewording it is outside this fix.

There is little in the way of edge cases, because nothing executable changes. Every method body, parameter list and return type stays as it is. The thing to watch is consistency. There are three overloads carrying both a param and a remarks tag (file, TextReader and string), and each must get both corrections. The single-argument overloads and the XmlReader overload only carry a summary, so they only need the XTypedDocument wording fixed. I should also check whether the class has Save or other members whose comments mention XTypedDocument in the same wrong way. Anything left behind would keep the docs inconsistent.

The same kind of inaccuracy probably exists in sibling schema namespaces. The list schema's explicit IXMetaData members, for example, are documented as "Xml.Schema.Linq.Collections.*" when they implement Xml.Schema.Linq.IXMetaData. The list_stock schema passes a plain 0 for the whitespace facet where Xml.Schema.Linq.XmlSchemaWhiteSpace.Preserve is meant. Those belong alongside this fix so the schema classes read consistently. I still need to look over the other schema namespaces for the same XRootNamespace Load/Parse comments and fix them the same way.

A runtime test cannot observe comment text, so the useful check is a build with XML documentation output enabled. It should show no new warnings, and the produced XML documentation for XRootNamespace.Load and Parse should mention XRootNamespace and System.Xml.Linq.LoadOptions. A simple text search over the source for "XTypedDocument" and "Xml.Schema.Linq.LoadOptions" should then come back empty for these methods. The existing tests that load and parse voucher documents should still pass, which confirms the behaviour is untouched.